The text report object leaks GDI handles whenever it draws. Every paint or print pass creates brushes, a pen, a scaled font and a string format, and never releases any of them. On-screen editing and long or repeated print jobs therefore pile up GDI objects. This can end in out-of-memory or "parameter is not valid" errors, and in the application hitting its GDI handle limit. Drawing should release every GDI resource it creates, and the text, background and border should look exactly as they do now.

The text object's draw routine allocates several disposable GDI+ objects on every call and drops them. When a background is requested, it builds a `SolidBrush` inline for `FillRectangle`. It draws the text with another inline `SolidBrush(_Color)`, using a scaled `newFont` and a `StringFormat` `sf`. When `ShowBorder` is set, it creates a `Pen` from yet another inline `SolidBrush`. Nothing ever disposes them, so all of these wait on the finalizer. Paint handlers run often, so handle usage climbs much faster than finalization reclaims it.

For the two brushes, I wrap each in a `using` block around its single `FillRectangle` or `DrawString` call. For the pen, I use the `Pen(Color, float)` constructor, which drops the intermediate brush altogether; the colour and width stay the same. I dispose the pen after `DrawRectangle`. I dispose `sf` and `newFont` right after the text is drawn. The border code lies between the text draw and the end of the method, but it does not use either object, so disposing them early is fine. The green link line drawn afterwards probably makes its own pen, and I still need to check whether that one leaks too. The explicit `Dispose` calls are not exception-safe the way `using` is. They would leak on a throw, but they fix the normal path and keep the existing structure intact.

One edge case: `newFont` must really be a new instance on every path. If it can be the object's stored font, disposing it would break later draws, so I need to check how it is built. A test should draw the object many times, with the background and border on and off, and confirm that the process GDI object count stays flat and the rendered output is unchanged.